The reverse 2X button's tooltip in the replay controls always reads "-2", whatever speed the video is playing at. The forward 2X button already shows the speed the next press will give (2X, then 4X, then 8X). The reverse button should do the same: it should show the step a press will reach, and stay at "-8" once it reaches the top. That way the label matches what the button actually does.

The tooltip method switches on _currentSpeed and sets all four labels in each branch. F2XToolTip follows the forward step sequence. R2XToolTip, though, is MINUS_TWO in every branch I am touching: the default branch, Reverse4X and Reverse2X. The comment above the switch even says only the forward 2X label tracks its next step. The reverse button also steps up in doubling amounts; repeated Reverse2XCommand presses drive the timeline to -8. So its label should follow the same rule. At Reverse2X a press goes to 4X, so the label becomes MINUS_FOUR. At Reverse4X a press goes to 8X, so it becomes MINUS_EIGHT. In the default branch it also becomes MINUS_EIGHT, because that is the top and stays there. The other branches, including Reverse1X, probably still need MINUS_TWO as the first step, and I will check them rather than assume. I am keeping the per-branch assignments instead of computing the label, to match how the forward label is written. The comment needs rewording so it says both 2X labels track their next step.

For the test, the existing replay test presses Reverse2X until the timeline vector is -8f. It currently expects "-2" for R2XToolTip; it should expect "-8". It would also help to check the label at the -4 step.